In the suggestions-manager import-tables code, the metadata entity type is written as a partial name starting at `Common`. Inside the `RalsaZo.Atlas.Controls.MVM` namespaces that name can resolve to the wrong `Common` namespace and break the build. It should point unambiguously at the metadata `Entity` type, with behaviour unchanged.

The file sits in `RalsaZo.Atlas.Controls.MVM.Wizards.SuggestionsManager`. It names the entity type as `Common.Metadata.Entity` in three places: two local `tempEntity` declarations inside the `importList.DataSources` loops, and the public `Entity` property on the import-table node. C# looks up the leading `Common` by walking outward through the enclosing namespaces. `RalsaZo.Atlas.Controls.MVM.Common` exists, so lookup probably stops there before reaching `RalsaZo.Atlas.Common`. It then finds no `Metadata.Entity` under it, or could bind to the wrong thing if one appears later. This is the same kind of fragility that nearby cleanup fixes in other files, such as the `Thumbnail` using.

I'll write out `RalsaZo.Atlas.Common.Metadata.Entity` in full, the style the project already uses. A `global::` prefix or a using alias would also work, but the full name is clearer and reads like the rest of the code. No behaviour changes, so the check is simply that this file compiles and the `Entity` property's public type stays the metadata entity. Any other relative `Common.` references in this file still need a look.